The GDI-style average character width is wrong whenever a font has an OS/2 average width. The 'x' advance is scaled to em units but the OS/2 value is not, so the two are compared in different units. The result should use consistent units so monospace cell widths come out right.

CalculateGDIAveCharWidth takes the design advance of the glyph mapped from 'x' and multiplies it by scaleToEM. When os2.AvgCharWidth has a value, it takes the larger of that scaled advance and the raw OS/2 value, which is still in font design units. The Math.Max therefore mixes scales, and the unscaled OS/2 number can win whenever it is larger, which is probably most of the time. I will scale the OS/2 value by scaleToEM too, so both sides of the max share units. The branch without an OS/2 value already scales correctly and stays as it is. Correcting the doc comment is part of the same fix.

Once aveCharWidthGDI changes magnitude, anything that normalises it with a fixed constant has to be checked. The monospace-width averaging divides AverageCharWidth by 118.51852f, which looks tuned to the old mixed-unit result. That divisor needs to become 100f, and its worked example in the comment needs updating to match. A test should cover three cases. First, a font whose OS/2 average exceeds the 'x' advance: the result must equal the scaled OS/2 value. Second, a font whose OS/2 average is smaller: the result must equal the scaled 'x' advance. Third, a font with no OS/2 average: the result must equal the scaled 'x' advance alone.